The target's name label in the trade menu sits at the wrong height. Its vertical offset uses the name plate's height for both halves, when it should sit below the trade icon. The name should line up correctly under the icon rather than being offset by the wrong amount.

Right now the vertical position y of the name label adds half the height of MENU_NAME_TRADE to half the height of MENU_NAME_TRADE. That looks like a copy slip. The evident intent is to step down half the icon's height and then half the name plate's height, so the label centres on the plate beneath the icon. Using the name plate height twice gives the wrong offset whenever the icon and the plate differ in height. I only need to make the first term read the height of MENU_ICON_TRADE.

The horizontal centring that uses the scaled font width stays as it is, along with the font, text and scale setup. I don't see a need to restructure this into a shared helper. A check should confirm that y equals half the icon height plus half the name plate height, and, if the two images differ, that the label visibly lands on the plate.